In the new-book dialog, the book-name box fails to reject a forbidden character such as "." or "<" when it is the character just typed. The check only catches it on the next key press. The name should be checked as soon as the key is released, so an invalid book name cannot be entered.

TBnewBookName_KeyDown tests TBnewBookName.Text for forbidden characters (".", "<", ">" and more) with InStr. KeyDown fires before the pressed key's character reaches Text, so the character being typed is never seen. If the forbidden character is the last one typed, it stays in the box. The simplest fix is to have the same handler also handle TBnewBookName.KeyUp, because by then Text holds the new character. I keep KeyDown so existing behaviour is not lost. I could move the check into TextChanged instead, but that fires on every programmatic assignment, including the reset to "". Frm01Main's TbDBname gets a matching KeyUp for the same reason. This handler runs on both events, so a bad name present at KeyDown may be reported once per event. That still needs a look.

A test should set the text to something like "Zweit/", raise KeyUp through a helper that invokes OnKeyUp, confirm the message, and assert that the box is cleared and the "These characters are not allowed:" message was seen.